The job fixtures have no shared way to stratify the study the way "Stratify with recent options" does. Stratify tests that try several option sets each rebuild that sequence by hand. They need one call that applies the study's saved options, runs the engine and reports success.

The base fixture already sets up mSystemConnection, mStudyConnection and mStudy. It has helpers such as Rows for reading the study database, but nothing that stratifies. The analyze fixture does it inline: StratifyWizard.ApplyOptions on mStudy.StratifyOptions, then a new StratifyEngine's Execute. The new stratify fixture swaps mStudy.StratifyOptions between a fresh StratifyOptions and saved Dust level options. Its StratifySimple helper needs that same sequence.

I'm adding a protected Stratify function to the base class. It applies the options, sets StratifyOptions.Completed to False, and returns Execute's result rather than asserting on it, so callers can assert on the outcome themselves. I reset Completed because a second run in the same fixture should not be skipped or treated as done; the progress form probably does the same, but I still need to check that. Tests should pin down that with the options of a new study this gives the simple stratification the test data notes compute.